The tag view model's displayed data type name can go stale. It is cached when the tag node is built and recomputed only when TypeDataValue changes. If the protocol family changes, or the value is read before it is refreshed, the tree shows the wrong type name. The name should always match the tag's current protocol family and data type.

Right now TypeValue is a stored property with a private setter. The constructor sets it from the local typeValues lookup. OnElementPropertyChanged sets it again, through FactoryTypeValues.GetInstance(_tagConfig.TypeFamilyProtocol), but only when TypeDataValue changes. So there are two places computing the same thing, possibly from different lookup sources, and anything that doesn't trip that one property check leaves the cached string out of date.

I'll make TypeValue an expression-bodied property that reads FactoryTypeValues.GetInstance(_tagConfig.TypeFamilyProtocol).Types[_tagConfig.TypeDataValue] on every get. That drops the constructor assignment and the recompute in the handler. The handler still raises PropertyChanged for TypeValue so bindings refresh. Computing on demand is cheaper to keep correct than adding more cache invalidation branches.

One edge case: the lookup now runs on each read, so an unknown TypeDataValue throws at read time, not at construction. A test should check that TypeValue follows the config after TypeDataValue changes.